The K2 app's create/update plans cannot yet do several things the service methods need. They cannot make sure the hidden "CALRELIO Settings" list exists and then save the app settings into it. They cannot record whether the app has full control and where its forms live. They cannot put a list content type's form URLs back to what they were before the app changed them. They cannot record which CALRELIO URL a site collection uses. Without these, setup and teardown of the forms integration fail. Saved settings must also invalidate the cached copy, so later reads pick up the new values.

This plan index can already build a command that creates or updates items in "CALRELIO Settings", keyed by Title. Nothing in it first makes sure that list exists and is hidden. Nothing keeps the list out of recent navigation, and nothing tells the settings cache that the data has changed. The read side (GetVelvaDexettingsExecutionPlan) serves settings from the cache whenever the cached entry is not dirty. So any write that does not flag the entry leaves stale values behind. The missing operations are writing the settings, writing the forms settings, resetting the form URLs, and adding or updating the tracking item. Those are the gap I need to fill.

Two of these operations start the same way. They ensure the settings list as a hidden Custom List with a Value note field, look up the recent navigation nodes, and remove the list's node. I will put that shared sequence in one private helper, EnsureSettingsListPlan. The helper also sets the list template, quick launch and base type in the plan data. Each of those two methods then appends its own write and calls FlagK2SettingsListForDirtyCommand for the context's site URL. This keeps the field XML and list title in one place instead of copying them.

For the general settings write, a null field dictionary falls back to the fields built from the inputs. That helper is probably BuildK2HiddenListCreateOrUpdateFields, which I am assuming already exists. For the forms write, I read ApplicationFullControl with bool.TryParse, so a missing or bad value becomes false, not an exception. I pass FormsBaseUrl through as is to the existing SetApplicationSettingsListValuesForForms, with its last argument set to false.

The reset follows the same flow as the set-forms-URL plan. It requires a List ID that parses as a Guid and throws ArgumentException with error_InvalidRequiredInputProperty naming "List ID" if it does not. If no content type id is given, it uses the list's default content type; otherwise it looks the content type up by id. It then looks up the settings list and reads all its items with an all-items CAML query. Last, it runs ContentTypeFunctions.ResetFormUrls, which probably relies on planData.ResetReadOnlyContentType being true, so I set that. IgnoreMissingList is false, so a missing list should surface as an error rather than be skipped.

The tracking plan ensures a hidden "CALRELIO Tracking" list with required SiteCollURL and K2URL note fields. It makes Title optional and keeps the list out of recent navigation. It then creates or updates one item keyed by SiteCollURL. If the site collection URL is null, the dictionary key falls back to an empty string so building the dictionary does not throw. I do not validate either URL here, since I expect the executable object to report a missing one; that still needs a look. The commands are flagged to continue where the existing overloads allow, matching how the other ensure-list plans behave.

Tests should check the order and number of commands in each plan. They should check that both settings writes end with the dirty flag for the site URL, and that a null field dictionary falls back to the input-built fields. An unparsable List ID should throw. The reset plan should pick the default or the by-id content type lookup depending on whether an id is given. The tracking item should be keyed on SiteCollURL and carry both values.